The permission collection's lookups by key are cluttered with explicit casts to object that add nothing. The same pattern runs through the role collection, an enumerator and the member-refresh code. I want these lookups to read plainly without changing which item is found or which exceptions are thrown.

Both indexers in this collection box the key by hand before indexing m_Collection. One builds new Guid(key) from a string, and the other passes key straight through. The result is checked for null and then cast to RegisterredRolePermission. m_Collection's indexer probably takes object, so the compiler boxes the key anyway and the explicit cast is noise. I am removing it here and applying the same cleanup to the SsoRole collection, the AuthorizationObjectType enumerator's Current, and the DWConvertion.ToGuid calls in RefreshMember.

One risk is overload resolution. If m_Collection's type has a typed indexer overload, dropping the cast could bind to a different one, so I still need to check that it exposes only the object indexer. Everything else stays as it is. A malformed GUID string still throws from new Guid, and a null item still raises MemberDoesNotExistOrIsNotAccessibleException.

Tests should cover three cases for both indexers: a present key returns the same item as before, an absent key throws MemberDoesNotExistOrIsNotAccessibleException, and a malformed GUID string is still wrapped the way the comment describes.